The licence dialog's window title is wrong when the licence has expired or isn't valid for this application. It still reads as "license OK" even though the status text below says otherwise. The caption should state the actual status, so users aren't told two contradicting things at once.

In dlgLicens, each Case of the enumLicensStatus Select builds the title as strings("license") followed by a status string. The eLicenseExpired and eLicenseNotForThisApplication branches still append strings("licenseOk"), probably copied from the valid-licence case. So the caption claims the licence is fine, while LicensStatus.Text in the same branch shows "licenseExpired" or "licenseMissing" and the colours turn OrangeRed or DarkRed. The fix is to have each branch use the same string key for Me.Text that it already uses for LicensStatus.Text. That keeps title and status consistent and needs no new resources, because both keys already exist in strings.

The colours, exitOnClose and the button texts stay as they are. The other Case branches should get a quick look for the same copy-paste slip. A test should open the dialog with each of the two statuses and check that the caption ends with the matching status string, not the "OK" text.